The menu cache singleton, GlobalCacheMenu, is now owned by the shared MenuToolLib library and no longer by the Functions namespace. This import form still reaches it through Functions. Both the app-path setup in the constructor and the log-file viewer should use the library-owned cache, so every form shares one menu cache.

The form constructor copies GlobalCache.Instance._appPath into Functions.GlobalCacheMenu.Instance._appPath before calling MenuClass.CreateTab. Later, the log-viewing branch builds the notepad path from that same menu-cache _appPath plus "log", the log folder, the log file name and ".txt". The need comes from GlobalCacheMenu now being owned by MenuToolLib. Many other forms, the main loader, and another import form's log path are all being pointed at MenuToolLib.GlobalCacheMenu. If this file kept the old reference, it would either stop compiling or write to and read from a different singleton than the one the rest of the app fills.

I am only changing the qualifier, at both places. It has to be both: if the constructor set one cache and the log viewer read another, the viewer would get an empty path and open the wrong file. The Functions calls to StyleLayout and MenuClass stay as they are. I still need to check that this project references MenuToolLib. A useful test is to open the form, trigger the log view, and confirm the file path starts with the application path.